The generated static JSON serializers do not agree on the collection-type values from JsonReaderExtension.OpenCollection or on the base constructor argument. Each file uses different names. They should all use the one current API so that the serialization code builds and reads single-or-array collections the same way everywhere.

In this serializer, CommentsResponseData calls the base with isNullable: false. When it reads the Comments member, it branches on CollectionType.Object for a lone value and CollectionType.Array for a real array. Other generated serializers use names like Single/Multiple, IsObject/IsArray, FromValue, Array/List, and pass useManagedBuffer. One file even treats Array as the single-item case. These probably stopped matching the enum and base constructor after those were reworked. The current names look to be SingleItem, Collection and forMemberNames, so I move every caller onto them.

I rename the enum members and the constructor argument, and in one file I also remove the using directive for Umbrella.Web.Utilities. The branch bodies stay the same. The first branch still wraps one deserialized item in a list, and the second still loops over the elements. Before I merge, I need to confirm that forMemberNames: false has the meaning each of these serializers needs. I also need to check the remaining files that are not yet updated. Tests should feed Comments both as a single object and as an array, and assert that both produce the right CommentData[].